The Settings page no longer builds against the current shared code. The "Use current session selections" button, the "Active CLI lanes" summary and the list of environment variable names on launch entries all refer to members that have since been renamed or reshaped. The page should compile again and keep behaving as before. The button still takes the session's selections as the defaults, CLI lanes are still picked out the same way, and only the names of environment variables are shown, never their values.

Settings builds its render tree in generated code, and it has three stale references. The button's onclick is created from `UseCurrentDefaultsAsync`. The CLI lane filter calls `SubscriptionCliCatalog.IsSubscriptionCliProvider`. The launch entry row joins `entry.Launch?.EnvironmentVariables.Keys`. Each of these probably fails now because the handler, the provider helper and the shape of `EnvironmentVariables` changed elsewhere. I want the smallest fix that restores the page without changing what it renders.

For the button, I bind onclick to `UseSessionModelAsDefaultAsync`, which seems to be the handler that now does "use the session model as default". The label text stays the same. For the lane filter, I keep the `l.IsNative ||` test and call `SubscriptionCliProviders.IsSubscriptionCliProvider` instead. I still need to check that its answer for each provider matches the old catalog's.

`EnvironmentVariables` apparently no longer exposes `Keys`. It is probably a sequence of key/value pairs now rather than a dictionary. `Select(v => v.Key)` works for either shape and keeps the page showing names only. The null-conditional still falls back to an empty string array when `Launch` is null. If the new collection allows the same name twice, the join would show it twice. That is acceptable for a display-only hint.

A render test should check three things: clicking the button calls the new handler; native lanes and subscription-CLI lanes appear under "Active CLI lanes: "; and a launch entry with variables shows their names, comma-separated, without any values.